Under Mono, the three diameter combo boxes on the F_Welmevel form (cmb3262, cmb10704, cmb18599) do not come up correctly when the form loads. They should show the diameter values and drive the dependent wall-thickness lists from the first load, as they do on .NET.

Today the form load fills each binding source with SELECT DISTINCT Diam for one Sort value. It then assigns the combo's DataSource and only afterwards sets DisplayMember to "Diam". Attaching the DataSource probably raises the selection-changed handling right away, before DisplayMember is set. At that moment the combo's Text is probably the row object's string, not a diameter. The handlers build their follow-up queries from that text, for example the Truby query for cmb10704 that filters on Diam = cmb10704.Text. So the wall-thickness list gets filled for a bogus diameter, and Mono probably also keeps showing the wrong text.

The fix is to set DisplayMember first and then DataSource, in all three places, so the first selection event already sees the real Diam text. This only changes ordering and touches no query. The lst10704_S and lst18599_S bindings are handled separately by forcing SelectedIndex to 0. A test should load the form under Mono and check two things: each combo shows a diameter, and the dependent Stena lists hold rows for that diameter.